The queen boss still runs her spit phases after she dies. If she is killed partway through the fight, the coroutine can still move her, play the spit animation and keep going as if she were alive. A dead queen should do none of this.

In this coroutine, the blocks that run the spit phases are gated only by spitCountLow and spitCountHigh compared against table constants. Each block calls BossMoveToDataInit2, plays the spit animation, waits, and then calls BossMoveToDataInit3. The health-wait loop between the two blocks already exits when Dead is set. Even so, the comment above it says the later spawn blocks do not check Dead. So when the queen dies, the loop ends early and the coroutine falls straight into the high spit block. The earlier low block can run after a death too, since only the count is checked.

I'll add a !this.Dead check in front of the count check in both blocks and reword the comment to say so. I'm not stopping the coroutine from the death path, because that code lives elsewhere and still needs a look. One edge case remains: Dead is read only at each block's entry. A death during a block's WaitForSeconds will still let that block finish. A test should kill the queen before each block and confirm that neither the move nor the spit animation happens.